The four game-patch test classes each carry their own copy of the mod assembly reference and the reflective helper that calls a static method on a `GamePatches` type. These copies should be one shared helper.

The check that a settings file without a version line is ignored launches a full game start just to read back a default. That is slow for such a small check. It should become a case in the existing settings-file migration tests.

A comment that wrongly blames parallel tests should say what is actually shared.

Today `GamePatchesStartTests`, `GamePatchesGameplayTests`, `GamePatchesGraphicsTests` and `GamePatchesMenuTests` each declare a private static `Mod` (the `Patches` assembly) and an identical `Call(type, method, args)`. `Call` resolves `GamePatches.` plus the type name and invokes a static public or non-public method. The menu tests already lean on the start tests' `Session` fixture, so the start test class is a natural home for the shared pieces. I'll make `Mod` and `Call` internal there and have the other three classes import them with `using static Tests.GamePatchesStartTests`, deleting their copies. A separate helper class would work too, but it would add a file for two members that already have an owner. After this, I need to check whether each of those files still uses `System.Reflection` elsewhere before touching its usings.

`SettingsFile_WithoutVersionIsIgnored` writes `fps = 50` and `vsync = 0` with no version line. It then runs the start (`RunStart(70)`), long enough for the display size to be remembered and the file rewritten, and then asserts `version = 6`, `fps = 30` and `vsync = 1`. The menu tests' `SettingsFile_MigrationAndRangeLimits` theory already feeds raw file text and checks one key's resulting value. So I'll add the row `"fps = 50\nvsync = 0\n"` expecting `fps` of 30 there and drop the start-based test. The trade-off is that the theory pins down only the fps fallback. The vsync reset and the rewritten version line are no longer asserted for a versionless file. I accept that, because the version-handling rows in the theory cover the migration logic itself.

In the session setup, the comment says engine-wide patches stay off because other tests "run in parallel". The real concern is that they share the test process's scene, so I'll reword it to say that.